Several methods and a property getter in this UI class store a value in a throwaway local variable and then return that variable on the next line. This adds noise and trips the "return directly" style rule. Each should return its value directly, with no change in behaviour, so the code is easier to read and the analyzer warnings go away.

The pattern turns up in four places. Eof assigns the comparison blockIndex >= blockCount to ret and returns it. The method that builds the table HTML creates a PrintResult in pr (Html, PrintModel and the "</table></div>" closing tag) and then returns pr. SetRowSpan puts String.Empty into ret and returns it. The IsModifed getter ORs base.IsModifed with the null-guarded IsModifed flags of the lands, other estates, vehicles and securities collections into y and returns y. None of these locals is read anywhere else, so returning each expression directly keeps the same semantics. The short-circuit order of the || chain and the null checks do not change.

I'm leaving SetRowSpan's unused parameters and its always-empty result alone. That is a separate question, and this is purely a tidy-up. Nothing else has to change, since no signatures move. Existing tests should still pass. If any are added, they should pin down that Eof flips exactly when blockIndex reaches blockCount, and that IsModifed is true when any single non-null collection is modified and false when the collections are null and base.IsModifed is false.